Reading a device dump leaves the activity-measurement and light-permission settings false, even when the device reports them enabled. Writing the digit-after-point setting inverts it, so the dump then reports the opposite of what was just assigned. The dump's boolean settings should match the device flags on load, and each setter should read back the value it was given.

The constructor turns flags1 and flags2 into private booleans with HasFlag. It skips two of them: _activityMeasurement is never set from DeviceFlag1.ActivityMeasurement, and _lightPermission is never set from DeviceFlag2.LightPermission. Both keep their default of false whatever the device sends. The fix is to set them in the constructor next to their neighbours, in the same order as the other fields.

DigitAfterPoint is the one inverted setting. The constructor stores the negation of the bit, so the property means "the bit is clear". The setter already writes the bit correctly with SetFlags(!value, ...), but it stores _digitAfterPoint = !value. The getter then disagrees with the value just assigned. The backing field should take value directly, and the flag write stays as it is. I won't move the inversion into the getter, because the constructor's convention is already right and only the setter breaks it.

A test should build a dump from ActivityMeasurement and LightPermission and check that both read true. DigitAfterPoint should read true because its bit is absent. Setting it to false should set the bit in Flags1 and read back false. Setting it to true should clear the bit and read back true.